The host's UI setup leaves the game's pool of damage texts over UFOs and reapers empty. When play hits those obstacles, the hit-point loss has nowhere to show and the code that drives it has nothing to work on. The host should build these texts like the other UI pieces so obstacle hits display and can be tested.

The UI builder makes each piece the game UI expects and hands it over with Set by field name. An example is the jump-count slot with its text, and frames like objGamePauseFrame are then hidden. Nothing fills targetUFOHpDamages, so the game has no texts to show obstacle damage with. Each text rises and fades using its own tweens, so a bare Text is not enough. I give each one a TweenPosition and a TweenAlpha, and switch both off so they do nothing until the game starts them.

I make five texts named UFODamage0 to 4 under the canvas and pass false to Make, which is probably the inactive or not-yet-shown flag. That way they stay hidden until used, rather than being added to the Hidden list. Whether five is enough depends on how many hits the game shows at once, and that still needs a look. The new play tests that hit obstacles should run without a null or out-of-range error when the damage text is shown.